The test helper that buys a product by its external identifier only finds products sold on the S1 to S3 relation. Any test that wants to buy a flat (non-relation) product fails, because the product is never found. It should also be able to buy flat products.

Right now the helper calls ProductSearchApi.RelationProductsAnonymous for today and a relation from tariff point S1 to S3. It then takes the first product whose IdentExternal matches the requested one. Flat products are never in that list, so First throws for them. The rest of the flow builds an Order with one Sale from found.Price.Amount, places it and accepts payments, and it does not depend on the product's kind.

The smallest fix is to also fetch FlatProductsAnonymous for today, Concat it after the relation results, and keep the single First lookup. I prefer this to a separate flat-product code path or an extra parameter, because callers keep passing only the identifier. Relation products come first, so if an identifier shows up in both lists the relation one still wins, as it does today. The cost is one extra API call per purchase. A test should buy a flat product by its identifier and check that the order goes through, and a relation purchase should still work.